The progress display stays at zero while a raster is warped. The progress handler never learns which view model it should update. Warp progress should reach the view model so users can see how far a long reprojection has got.

Right now `Gdal.Warp` gets `DatasetOnPercentChanged` wrapped directly in a `GDALProgressFuncDelegate`, and the callback-data argument is `null`. Whatever pointer GDAL hands back as the data parameter is therefore empty. The handler probably uses that pointer to recover its target object through a `GCHandle`, so it has nothing to update. A `handle` for this purpose is probably already in scope in the method. I still need to check where it is allocated and confirm it stays allocated until `Warp` returns.

Passing the handle through `Warp`'s last argument would be the obvious route. In these bindings that argument is probably typed as a string, not a pointer, so it can't carry the handle. Instead I'll wrap the handler in a lambda with the same `(complete, message, data)` shape. The lambda ignores GDAL's `data`, forwards `complete` and `message` unchanged, and substitutes `GCHandle.ToIntPtr(handle)`. The delegate only needs to live for the synchronous `Warp` call, so building it inline is fine. The `datasets` and `datasetsHandle` pinning stays as it is. A test should run a small warp and check that the view model's progress value moves above zero, ideally reaching completion.